The ActiveMIL application object in our interop layer exposes only a few methods such as AboutBox, CreateObject and the deprecated name call. Its standard properties are not available from .NET: processing and memory compensation, results validation, version, DirectX version, images and contexts paths, remote-path use, multi-threaded events, and the child objects for available systems, timer, default graphic context, non-paged memory and multiprocessing. Managed code that needs them cannot use them. The interface layout may also be out of step with the native object. Please expose these properties with their type-library DispIds and flags.

The application class today declares its methods as extern InternalCall members, and AboutBox is one of them. The explicit IApplication members below it route calls to the same COM object. None of the property DispIds are declared: 1, 2, 4, 5, 10, 12 and 15 through 22. Only the methods that sit at 3, 6, 11, 13, 14 and -552 are present. The interface carries a comment saying its members are declared again, in the same order and with the same DispIds, so the slot layout matches. It warns that dropping any of them shifts every later call. The properties are dropped right now. So apart from the missing API, each method after the first gap probably binds to the wrong native slot when called early-bound.

The fix has two halves that must agree. In the interface I insert each property where its DispId falls among the existing methods. ProcessingCompensation and MemoryCompensation go before DispId 3. AvailableSystems and Timer go after Name_Deprecated and before 6. MultiThreadedEvents goes after Modified. DefaultGraphicContext goes after CreateObject. The run from ResultsValidation to ActiveMILContextsPath goes after CanChangePropertyNow and before AboutBox. Order matters more than anything else here, so I place them by DispId and do not group them by theme. On the class I add the same properties as public virtual extern members. Each accessor is marked InternalCall, so the runtime forwards it to the COM object, the same way it does for AboutBox.

I could instead reach these values by name through IDispatch, or through CreateObject-style late binding. That would leave the vtable hole in place and give up type safety. The file's own pattern is typed extern members with DispId and TypeLibFunc attributes copied from the type library, so I follow it. I copy the flag values exactly: 4 on the plain value properties, 1024 on the object-returning getters, and 1088 on MultiThreadedEvents. I do not pick values of my own.

Several details have to be exact. Read-only properties must get only a getter. That covers AvailableSystems, Timer, DefaultGraphicContext, ActiveMILImagesPath, Version, NonPagedMemory, DirectXVersion, MultiProcessing and ActiveMILContextsPath. A phantom setter would add a slot the native object lacks. The read/write ones need [param: In] on the setter. The string getters need MarshalAs BStr, and the object getters need MarshalAs Interface. The multiprocessing property's type is spelled MultiProcesing. I do not know why, but I keep that spelling because it has to match the existing type's name. I must not rename it while the property itself is named MultiProcessing. The types AvailableSystems, ApplicationTimer, IGraphicContext and NonPagedMemory need to exist in this namespace, and I still need to check that they do.

Other code still needs a look. The explicit IApplication implementations on the class may have to forward these new properties too. If the class implements the interface explicitly for every member, the new interface properties will need matching bodies, or the build will tell me. Any AxHost wrappers, like the new AxMImage and AxMSystem hosts, only touch their own control interfaces. They should not need changes for this.

A test should reflect over the interface and check that its members appear in ascending DispId order, with AboutBox last. It should also check that each property has exactly the accessors the type library defines. On a machine with the runtime installed, I would read Version and DirectXVersion, then call a method that comes after the inserted slots, such as CanChangePropertyNow or AboutBox. That shows whether calls now land on the right native entries. A round trip through a read/write property like ResultsValidation would cover the setters.